The bill-of-materials tests create their throwaway databases under names like "sbo_test_s15s15imr_list", which are unclear codes unrelated to the test's area. Other test groups are moving to area-based names. These tests should do the same, so leftover databases can be traced to the tests that made them.

Each test in this class calls OpenWithOriginalPicked with a database name. That name is currently an unclear "s15s15imr" code followed by a suffix for the scenario: "_list" for the test that lists the bills using the original item, and "_replace" for the OK-replaces test. The other test files are getting the same cleanup. The sales-order and scheduling tests become "sbo_test_sapmrp_…", the item costing test becomes "sbo_test_clientscreens_…", and form UIDs lose their S23/S26/S29 prefixes. So the convention is the test's namespace area. Here that means "sbo_test_billofmaterials_list" and "sbo_test_billofmaterials_replace".

I only change the name strings and keep the scenario suffixes. That keeps each test on its own separate database. I still need to check that no other bill-of-materials test already uses either new name, or two tests could end up on the same database. Any cleanup code that matches on the old prefixes probably needs a look too. Beyond that, the tests themselves should show nothing new. The lists and the replacement behave the same, just against databases with different names.